The on-screen cheat menu looks right, but the style names in its style factory no longer describe what they do. That makes it easy to use the wrong one.

- The "border" colour is really the translucent black behind the whole panel.
- The "list item" style is what draws that panel.
- The "header" style is the one every toggle row uses.
- Three integers with spacing- and width-like names are only ever used as small, medium and large font sizes.

I want every one of these named for its real role, with identical appearance and behaviour.

Right now the menu's OnGUI draws one GUI.Box across two columns of PanelWidth and `rows` times PanelHeight, using ListItemStyle. Then it draws nine toggles with HeaderStyle: coordinates, NPC ESP, item list, free camera, menu open, menu holds input, recolour lamps, freeze enemies and infinite fuel. In the factory, ListItemStyle is a bare GUIStyle whose normal background is a 5x5 texture filled with BorderColor. The static constructor sets BorderColor to black at 0.7 alpha. So nothing about it is a border or a list item. It is the panel background. Likewise ItemSpacing (18), Indent (16) and BorderWidth (24) feed only the fontSize of the label and button styles.

The problem is purely naming, but it is a real cost. Anyone adjusting the panel's translucency would look for a background colour, and anyone resizing text would not guess that BorderWidth controls the hint and footer fonts. I am giving each member a name that matches its use:
- BorderColor becomes a background colour.
- ListItemStyle becomes a background style.
- HeaderStyle becomes a toggle style.
- The three integers become small, medium and large font sizes, matching their values of 16, 18 and 24.

One option the code suggests is to keep the old fields and add explanatory comments, as BuildTexture already does in places. Another is to add new aliases next to the old names. Comments drift, and two names for one value invites code that reads one and writes the other. So I am doing a straight rename with no duplicates. All values stay exactly as they are: the colour, the 5x5 texture, Margin, PanelWidth and PanelHeight, and each style's font style.

Edge cases need care in BuildTexture's re-entry path. When IsInitialized is already true, it destroys the old texture and refills a new one with the colour. It then rebuilds only the background style so that it points at the new texture, and returns. The comments there name the style and colour explicitly, so they must change along with the code. Otherwise they would describe fields that no longer exist. The note that other styles keep their original font sizes until restart still holds, since that path never touches the font-size fields. The constructor's reset block, which nulls the styles, must null the renamed background and toggle styles.

Because the factory is a partial class, I need to check every other part of it and every other consumer for the old names. This includes wherever the toggle style is actually constructed, which is probably further down BuildTexture, and any use of the font-size integers for styles past TextFieldStyle. The compiler will flag anything I miss, since the old fields disappear. I still want to grep for the old names in comments and strings, where the compiler cannot help.

For verification, nothing should look different. The panel should still be drawn with the translucent black background, and all nine toggles should still share one style. The title, error and hint styles should keep sizes 18, 16 and 24 respectively. Calling BuildTexture a second time should still replace only the texture and the background style. A check could pin down that the background colour equals black at 0.7 alpha, and that the three font-size fields hold their current values after static construction.